On a phone set to a language that uses a decimal comma, such as German, the SP341 field zero offset is misread. The probe sends it as "0.9", but the app reads it with the phone's number format and ends up applying the wrong correction, or none at all. This happens in the single-device reading, the two-device difference reading and the calibration page. The offset should be read the same way as the temperature readings, whatever the phone's language, so corrected values are right everywhere.

Today the view models read the field zero offset with a plain TryParse, which uses the current culture. Their own comments point out that this differs from the live temperature readings, which are parsed invariantly. The probe always sends a period as the decimal point. Under de-DE, "0.9" is therefore either rejected, which falls back to 0.0, or has its period taken as a group separator and read as 9. Either way the corrected temperature is wrong. It goes wrong in three places: the calibration-side view model, and the first-device and second-device offsets in the diff-temp view model.

The fix is to read all three with NumberStyles.Float and CultureInfo.InvariantCulture, which matches how the readings are parsed. The existing fallback to 0.0 on a bad reply stays as it is. I don't want to change the current culture around the call or normalise separators in the string. Both would drift from how the readings are handled, and the probe's format does not depend on the phone. The outdated comments need to say the parse is now invariant.

The test forces de-DE and restores the old culture in a finally block so it doesn't leak into other tests. It runs two SP341 simulators with offsets "0.9" and "0.4" and live values "21.5" and "18.0". The first device should show 20,6 with the comma from the display culture. The difference screen should show 3,0 °C, which is 20.6 minus 17.6. The test then navigates back through the reminder dialog to the calibration page and checks that it also shows 20,6, so all three parse sites are covered.